The items-source filter value's Equals treats two item lists as equal when they have the same count and every item of one appears somewhere in the other. Because of this, lists that differ only in duplicates, such as [A, A, B] and [A, B, B], compare equal. Equality should stay order-insensitive but also respect how many times each item occurs, so a real filter change is never mistaken for no change.

Right now Equals on this filter value handles the null cases. It then returns false when the counts differ. Otherwise it loops over this.Items and checks only that filterValue.Items.Contains each one. The count check plus the membership check misses multiplicity: [A, A, B] and [A, B, B] pass both tests. The fix keeps the equal-count guard and replaces the Contains check with a per-item occurrence comparison. For each item in this list, I count the matches in both lists with Equals(o, item) and require the two counts to be the same. I use the static object.Equals rather than calling o.Equals, because it tolerates null entries.

This is quadratic, but filter lists are small. I'd prefer that to sorting, since the items may not be comparable. It also avoids a dictionary, which would trip over null keys. I need System.Linq for Count with a predicate, and the comment above the loop has to be updated.

The enum filter is getting the same occurrence-based check. A test should pin down several cases:
- [A, A, B] versus [A, B, B] is unequal.
- Reordered lists are equal.
- Lists with nulls compare correctly.
- Mismatched null lists are unequal.

GetHashCode for this class probably needs a look too, so that it stays consistent with the order-insensitive Equals.